The penguin maze system is hard to read and risky to edit. The section width appears as a bare 15 in many places, even though a named constant for it already exists. The map array is sized with a literal. Several names mislead: the odds for the one-off large collectable are called areaSize and its flag madeBomb, the fill tile is TL, and the current sprite set is puzzleSprites. Others say nothing, such as spr2, poses2, m2, a, newDeath and newBounce. I want clear names and the existing constants used throughout. Gameplay and generated layouts must not change at all.

The class already declares mapSize as 6 and secTiles as 15. The rest of the code mostly ignores them. The map field is allocated as new int[6, 6]. Every conversion from a section coordinate to a tile cell multiplies by a literal 15. That happens for the player's start position, the puzzle placement position, the per-cell collectable and enemy positions, the enemy storage x/y, and the return value of GetRandomPos. If someone changes secTiles, half the layout math silently keeps the old value. So the first job is to route all of those through secTiles and size map with mapSize. C# allows a const to be used in a field initializer above where it is declared, so the ordering is fine.

The second job is naming. areaSize is really the 1-in-64 odds for the single large collectable spawned around puzzles, and madeBomb guards that same collectable. The code spawns collectLarge, not a bomb. I'll call them largeCollectableOdds and madeLarge. Other renames follow the same rule:
- In CreatePuzzle, TL holds the fill sprite, so it becomes FILL.
- The local index just copies puzzIdx, so I'll drop it and use the parameter directly.
- In Update, puzzleSprites is the sprite set currently in use, normal or invulnerable flashing, so it becomes curSprites. newDeath and newBounce are frame indices and become deathFrame and bounceFrame. m2 is the next cell, so it becomes nextPos.
- The cell lookup a, in both the player input code and the enemy wall check, becomes cellPos.
- In the generation method, spr2 becomes spr, poses2 becomes history since it tracks positions already picked by GetRandomPos, and the collectable loop's pos2 becomes pos.

I am choosing renames and constant substitution rather than pulling the duplicated gem-edge loops into a shared helper. Those loops appear in both CreatePuzzle and the generation method and are clearly copies. Merging them would be the bigger win, but it also risks subtle differences. For example, the generation copy assigns col.puzzleNo from its own index, which I am leaving untouched. This pass should stay purely mechanical so a reviewer can confirm at a glance that behaviour is identical.

The edge cases are all about C# scoping. Reusing pos for the collectable loop is only legal if no pos is in an enclosing scope. The earlier pos lives inside the puzzle for-loop, which has closed by then, so a sibling scope is fine, but I'll confirm the compiler agrees. The same goes for renaming spr2 to spr inside the puzzle loop, and for introducing cellPos in Update and in the enemy movement method. I need to check that neither method already has a cellPos local. The generation method's out cellPos is a different method, so it doesn't clash. pos2 inside the puzzle-surrounding loop keeps its name, so nothing there moves.

Nothing outside this class should need changes. These are all private fields or locals, and no other code file is touched. largeCollectableOdds replaces a private const. The public fields like wallSprites, collectable and bigCollectable keep their names, so serialized Unity references stay intact. That matters, because renaming a serialized field would drop inspector assignments.

To verify, I'd want a regression check that generates a maze with a fixed random seed and compares the result before and after. It should cover the tilemap contents, the player start cell, puzzle positions, the collectable and enemy positions and types, and the enemy x/y indices. Any mismatch would mean a 15 was replaced somewhere it didn't mean section width. A quick play session should also confirm that the star-power flashing, death spin and bounce animation still pick the same frames.